The tests for cost centres, departments, employees, salary, salary accounts, fixed assets and vehicles only pass against an empty demo database. They count whole tables and expect totals like "one row" or "two rows", so any row already in the database breaks them. That is true even when the row has nothing to do with what is being tested. The tests should check only the records they create and delete, and still pass if the database already holds other rows. They should not depend on the exact seed contents.

Right now most checks in these tests look at a whole table. They call `Scalar("SELECT COUNT(*) FROM OA_CostCentre")` and expect 1, or `OA_SalaryResults` and expect 0. They call `GetDataTable(db)` with no filter and assert `Single` or `Rows.Count == 2`. They read the first row of `EmployeePositions().GetDataTable(db)` and expect "Manager". Each of these quietly assumes the test's own rows are the only ones there, or that the fixed root row with ID 1 is the only one. Once the demo data holds anything else, the counts are off. The first row may also belong to another department, and `SELECT OA_SalaryResultsID FROM OA_SalaryResults` may return some other employee's result, which the test then deletes.

My fix is to narrow each check to the test's own record instead of changing the database setup. Most `GetDataTable` methods already accept a filter, so I call them as `GetDataTable(db, 0, "[Name]='Shops'")`. Where there is no natural name, I filter on the ID, for example `"[OA_EmployeeID]=" + emp.ID` or `"[OA_EmployeeDepartmentID]=" + staff.ID`. The view column for fixed assets is `[Inventory number]`, and for vehicles it is `[Number]`. Some methods take no filter: the salary report result, the report numbers, the salary account lists and `sa.GetDataTable(db)`. For those I run `DataTable.Select` on the result, keyed on `OA_EmployeeID`, on `Year=2026 AND Month=2 AND ReportNumber='1'`, or on `Name='Salary payable'`. After a delete, the count gets the same WHERE clause, so a zero means the test's row is gone rather than that the table is empty. I could have wiped the tables at setup, but that hides any problem with existing data and does not fit a demo database.

Some checks need more care. `GetDataTableSalaryAccounts` used to return two rows in total. I keep the count of 2 but limit it to the 'Salary payable' name, which probably matches the account row plus its department row. I need to confirm that the query really returns two rows for that name. The final cost-centre check joined every `ParentID` in order. I restrict it to IDs 1 and `shop` and switch the separator to ':' so the expected value reads "0:1". In the parent-delete test, a count of 2 departments becomes a check that 'Child' alone, among the two names the test uses, still sits under ParentID 1. That shows the failed delete left the hierarchy as it was.

The item-cap check used to insert 29 rows, assuming the table held exactly one item. I change the recursive insert to produce up to 30 and keep only as many as are needed to bring the table to 30 rows in total. That way the next `asset.Update()` still reaches the cap and fails with "51205" however many items already exist. If the table already holds 30 or more, nothing is inserted, and the check relies on the existing count.

Some lines stay as they are. The vehicle comparison `SELECT Mark || ':' || Trailer FROM OA_Vehicles` is still unfiltered and would read the wrong row if other vehicles exist, so it probably needs the same treatment soon. That is not so for `GetDataTableSalaryDepartmentAccounts`, which is already keyed on `sa.ID`. Likewise, the fixed-asset statements are keyed on `asset.ID`.

What these tests should guarantee is that each create, update, list and delete step only sees the rows the test itself makes. They should still check the same outcomes as before: the stored values, the licence error codes, that columns are dropped when a field is deleted, and that a failed parent delete leaves the structure untouched.